Opening the privacy policy more than once in a single session is not reliable. Each opening should fetch the policy from the server again and show whatever the server serves at that moment, however many times the dialog is opened. Later openings should not stall or fall back to an old or offline text. The copy saved for offline use should be the most recent one fetched.

In FrmPrivacy, getSrc builds an HttpWebRequest, takes the response stream and reads it to the end. It never closes the HttpWebResponse or the StreamReader. An undisposed response probably keeps its connection to the host in use. Because HttpWebRequest allows only a few connections per host, a later request in the same process can wait for a free slot and time out. I will wrap both the response and the reader in a Using block so every fetch releases its connection. A finalizer or a higher connection limit would only hide the leak. The existing test did not catch this because it opens the dialog only once per Ui.Run while the server is up.

The test must open the dialog repeatedly in one run and prove that each opening asks the server again. LocalServer therefore needs a settable Text that is encoded per request instead of once at construction. It should also send ContentLength64, as a normal web server does. The test sets four different editions in turn and opens the dialog after each. It expects `shown` to equal all four in order and Settings.TermsOfUse to hold the fourth. With the server gone, the next opening should show the fourth edition from the saved copy. After TermsOfUse is cleared, the opening after that should show the "not connected" message.